StringUtils.IsMuchEquals fails when the text carries leading or trailing whitespace, including the full-width space \u3000. Scraped labels such as " 新书榜\u3000" then do not match a keyword like "新书榜", so recognition of page sections breaks. Surrounding whitespace should be ignored while an exact match is still required.

Today IsMuchEquals returns false if either argument is null. Otherwise it splits keyWords on ASCII and full-width commas, dropping empty entries, and compares each word to text with plain equality. Text pulled from pages often keeps padding spaces, including \u3000, so a label that plainly matches is rejected. The same is true of a keyword written with a space after a comma. I plan to trim both sides before comparing. I expect String.Trim() with no arguments to remove \u3000, since it counts as whitespace in .NET. A contains-style match is the wrong fix because IsMachContain already covers that case, and this method has to stay strict. The doc comment should also say that outer whitespace is ignored.

The tests should fix three behaviours. A padded " 新书榜\u3000" matches "排行榜,新书榜". "小说排行榜" does not match, even though it contains a keyword, which shows there is no substring matching. Empty strings still return false, because RemoveEmptyEntries leaves no words to compare.